The SM module no longer builds against the current ZalveZa.Data layer. Calls to `WSSynCaller.Execute`, `GetOnePage` and `DirectQuery` pass their result, error, message and count arguments as `out`, but those methods now expect them by reference. Every screen or adapter that runs a stored procedure or fetches a page of data through `WSSynCaller` fails to compile, so the module cannot ship. The call sites need to match the data layer's signatures, with no change to runtime behaviour: the same procedure IDs, filters, and error handling through `ParseDBReturn`.

Across this file, the data calls go through `ZalveZa.Data.WSSynCaller`. `Execute` runs a numbered procedure (1221007, 1220900, 1000150) with a parameter table. It hands back a DataView, a DataSet, a result code, an error enum, a message and a record count, all declared as `out`. `GetOnePage` (views 55300 and 80400) returns a DataView and reports an affected-record count, an error enum and a message the same way. Most of these calls are followed by `WinFunction.ParseDBReturn` with those values. The compile failure is a plain signature mismatch: the data layer now takes these arguments by `ref`, and an `out` argument cannot bind to a `ref` parameter.

The fix I want is to change the argument modifiers at each call site to `ref`. I don't want to add a wrapper that keeps the old `out` shape, or to reach into the data layer. Other files in the module have the same problem and get the same treatment, including the `DirectQuery` call in the parameter module. So local `ref` changes keep things consistent, and the data layer stays the single source of the signature. Some of those other files also need their `CustomerListViewModel` and `PageCommonHelper` references fully qualified. That looks like part of the same effort to get the module building again.

With `ref`, the compiler needs every passed variable to be definitely assigned before the call. In the 1220900 and 1000150 paths, `dv` and `ds` are set to null first, which is fine. I still need to look at where `iResult`, `enError`, `sMsg`, `iRecordCount`, `dsresult`, `iAffectedRecords` and the other locals are declared. Any that are only declared need an initial value, or the build will still fail, just for a different reason. Behaviour otherwise stays the same. The values flow into `ParseDBReturn` exactly as before, and the 80400 lookup still reads `Table.Rows[0]` directly with no check in between, which this change leaves alone. One thing I can't tell from the call sites is whether the data layer relies on incoming values for these parameters now that they are `ref`. That probably deserves a look, so that initial values like null or zero don't change what comes back.

The main check is that the module compiles cleanly against the current data assembly. Beyond that, a test should confirm that procedures 1221007, 1220900 and 1000150 still run with their parameter tables. It should also confirm that a failed call still reaches `ParseDBReturn` with the returned code, error and message. Finally, the 55300 BOM lookup and the 80400 door-info lookup should still return their DataViews for valid IDs.